Three input bugs in the level selector need fixing. When you go back from page 7 while a page flip is still running, the Facebook button slides back and becomes clickable even though the page has not changed. Swiping up to load a level can fire again, or change the page, while the fade is running. Pressing Escape on the first page opens the quit menu even when settings or credits are open. Each action should run only once, and only in the right state.

In PrevPage, the branch for CurrentLevel - 1 >= 0 moves Facebook back to its resting position and turns its BoxCollider on whenever CurrentLevel is 7. It ignores Fliping, so a back request during a running flip restores the button while page 7 probably stays on screen. I add !Fliping to that condition, so the button comes back only with a flip that actually starts. The swipe-up branch fades out the music and starts the alpha tween to LoadLevel, but nothing blocks further input. Another swipe can start a second fade or flip the page before the load. Setting FreezeControl = true at the start of that branch probably stops this, because the touch handling already checks that flag. I still need to confirm that every input path honours it.

For Escape, the code calls PrevPage and returns if CurrentLevel - 1 >= 0. Otherwise it toggles the quit menu, so on the first page the menu can open on top of settings or credits. Returning early when B_Setting or B_Credit is set fixes this, and PrevPage probably already closes those panels. Tests should cover four things: back from page 7 during a flip leaves Facebook in place and its collider unchanged, a second swipe during the fade starts no new load, Escape with settings open does not open the quit menu, and Escape on the first page with nothing open still toggles the quit menu.